In the built main scene, only the newer canvas console can be driven. The older text console, which takes typed characters and a Return and hands them to its parser, does not exist there. I want both consoles to answer commands as soon as the game starts, so both can be tested and used.

The test file already drives the main scene through Program.Run with commands such as "click Menu", "key", "type" and "text". The newer console opens on T+F1 and reads its ConsoleInput field. Typed characters from "text ..." followed by "key Return" have no receiver, because the scene builder in Scenes only adds Console(canvas). My fix is to add a second builder under the GameController root. It creates a TextMesh, a ConsolePixelBuffer, a ConsoleCommandParser, and a ConsoleInputBuffer wired to both. It also adds StandardCommands and TestCommands so the parser has commands to run. I am building the old console in code, the same way the other scene parts are built, and not through some prefab route.

The test should pin down both consoles in one run. On the new console, an unknown command reports "Unknown command 'nosuch'", echo returns its text, and a second T+F1 does not print "[Console Close]". On the old console, help lists the exit line, echo upper-cases its arguments and keeps the quoted group together, and an unknown word gives "DO NOT UNDERSTAND: XYZZY". Start uses a fresh temp directory so no saved state leaks in.